The local variable for the card in the search results code is named `UpsCard` in two places. One builds the card for a normal search hit. The other builds the red "nothing found, did you mean…" suggestion card. The name is unclear, and for an ordinary hit it suggests an error card, which misleads anyone reading or changing this code. The local should have a plain, neutral name in both places. Everything the user sees must stay exactly as it is: card size, hover colours, click behaviour and label text.

There are two methods that each build a `Card` and place it in `MainPanel`. The first one is for a search hit. It sets `Name` to the term id, a fixed margin, width 505 and height 80. It wires `MouseDown` to `PanelTermines_Click`. On `MouseEnter` the background turns light grey (242,242,242), and on `MouseLeave` it turns back to white. Its content is a `Label`. The second one runs when nothing matches. It first checks whether a `Card` with the same `Tag` is already in `MainPanel`, and only if not does it build a reddish card, tagged with the suggested name, whose `MouseDown` goes to `SimStringLabel_Click`. Both call the local `UpsCard`. The meaning of that name is unclear. For the hit card it reads like a failure state, which is wrong.

I'll rename the local to `card` in both methods. It is a local in each, so the rename cannot reach outside these bodies. I considered two other names. Something descriptive per method, like a hit card versus a suggestion card, would also work. But each method builds only one card, so `card` is enough and matches the method's purpose. The hover lambdas capture the variable and set its `Background`, so they have to change too. If I miss one, the build breaks rather than some behaviour quietly changing, which makes the rename easy to check. `NameLabel` and the odd indentation inside the first method stay as they are. I want this to stay a pure rename.

Nothing outside these two methods needs to change, because nothing else can see the local. I'll still search for `UpsCard` to confirm there are no leftover uses. A check should confirm behaviour is the same. A hit card is added with the given `Name`, and it toggles between the two background colours on enter and leave. The suggestion card is added once per distinct `Tag`, and a second call with the same name adds nothing.